In the license display behavior, the helpers that fill the license text take a parameter named `documentViewer`, but the control they receive is a `RichTextBox`. The name points readers toward a different WPF control type and makes the loading and retry logic harder to follow. The parameter should be named after the control it actually is, in both the method that builds the document and the method that loads the RTF. Behavior must stay exactly the same.

Right now `CreateDocument` and `LoadDocument` both take a `RichTextBox` through a parameter called `documentViewer`. `CreateDocument` filters the licenses with `OfType<License>`. When the license file exists, it calls `LoadDocument`. It then loops up to five times. Each pass checks the control's `Visibility` through its own `Dispatcher`, breaks once the control is visible, and otherwise sleeps a second and loads again. `LoadDocument` runs on the application dispatcher, opens the file read-only, builds a `TextRange` over the document's content, loads it as RTF and sets the control visible. All of this reads as if it were about a `DocumentViewer`, which has no `Document` of this kind and cannot take RTF this way. So the name misleads anyone reading the retry logic.

I will rename the parameter to `richTextBox` in both methods and update every use inside them. That covers the `LoadDocument` calls, the dispatcher visibility check, the `TextRange` bounds and the visibility assignment. I'm keeping the change to a rename only. Reworking the retry loop, the sleep or the exception handling would mix a change in behavior into what should be a no-risk cleanup. Both methods are private static, so callers are probably only inside this class and pass arguments by position. No callers need to change, but a quick search for named-argument use is worthwhile. No new test is needed, since nothing observable changes. Existing behavior around license loading should still pass as before.